The print range form mixes two jobs in the routine that builds its item fields and check/radio groups. That routine also sets up the function-key bar and the header, including the operator code padded to five digits. Layout should only lay out, and the screen setup should happen in one agreed place. There is also a bug: when a selection dialog returns, any tag that is not the store field rewrites the season field. Only the season selection should fill the season field. The form should show its title, the padded operator code and the right field values whatever selection was made.

Today the layout routine creates the item text boxes and fills two form-level arrays, mchkBox and mrbnBox, indexed by group and number. It loops over them to place each button in its GroupBox and attach chkBox_CheckedChanged or rbnBox_CheckedChanged. After that it calls subFkey_Function and CntFP.cntsubFP_Disp(1). It then writes glngIni担当者, formatted as "00000", into CntHP.mcntHP_NAME[8] and calls CntHP.mcntHP_Disp before ResumeLayout. So building the controls also paints the function keys and the header, and that work cannot be moved or repeated apart from the layout.

The two arrays only pair the designer controls with their group and number while the handlers are wired. As far as I can tell the handlers work from the sender, so the arrays need not live on the form. I will make them locals of the layout routine, wkchkBox and wkrbnBox, keep the group and number comment, and leave the loop logic unchanged. Before dropping the fields I still need to search the rest of the file for any other use of mchkBox or mrbnBox.

I will take the function-key and header calls out of the layout routine. They must still run, because the form has to show its header title and the operator code "00001" for operator 1. So they need a home that runs once when the form comes up, probably the load or show path. I still need to confirm where that is and that it runs after the header name is in place.

The selection bug sits in the callback that handles the dialog result. It branches on intTag: the store branch fills txt店舗From, and the next branch only checks mtxt項目[19] != null before rebuilding the season text from gFrm季節選択. Any tag other than 店舗Tag therefore falls into the season branch. I will require intTag == 季節Tag as well as the non-null check. With that, an unknown tag changes nothing instead of overwriting the season field. The null check stays, because the season field may not exist under some definitions.

Tests should open the form the way the program does, through the start form's Shown event. With the default definition they should check the header title, that mcntHP_NAME[8] is "00001", the read-only store field and the default month. They should also check the print-target group's labels and defaults, and that the radio group with no flag has no parent. A second test should enter a bad month and confirm the field message, then the message F5 gives.